Some string splits, including splitting email recipients and attachment paths on ";", are written in a form that can resolve to different String.Split overloads depending on the target framework. On some targets they may not split on the intended separator. They should split the same way on every target.

In modEmail, the recipient list is split with a bare string separator, and the attachment list with a bare char, each followed by StringSplitOptions.None. Overloads that take a single string or a single char with options exist only on newer runtimes. On older ones, VB probably binds these calls to a different overload, perhaps one taking a ParamArray of chars, with loose conversions. The same pattern appears elsewhere in the project, for example the permission lists, the OCR coordinate parsing, the document lists, and the Split("_"c, 3) call where the count could be misread. That suggests building against another framework, maybe for the new test project, exposes the mismatch.

I'll pass each separator as an array literal, {";"} or {";"c}. Those overloads exist on every target, so binding is unambiguous and behaviour is unchanged. The other modules need the same change. A test should check that "a;b" splits into exactly two parts. It should also check that a limited split keeps the rest of the name intact in its last part.